The bootloader upgrade code for the PID 0x511 device has redundant casts and wrappers that make it noisy and harder to read. Examples are byte literals wrapped in double parentheses and a cast, a `(uint)` cast on `pageCount` that adds nothing, and a `ushort` value cast to `ushort` again. Please clean these up to match the similar tidy-up in the sibling device classes. The bytes sent to the device and the upgrade behaviour must stay exactly the same.

The firmware-write path fills `Parameters` with literals 0xC2 and 0x3D, each wrapped as `(byte)((...))`, and two zeros, each wrapped as `(byte)(...)`. A constant that fits in a byte already converts implicitly when assigned into a byte array, so the casts and extra parentheses only add noise. In the page loop, `pageOffset` is declared as `ushort`, yet it is cast to `ushort` again when passed to `Send_BL_ErasePage`. The `pageCount` accumulation wraps its sum in `(uint)`. None of this changes the values. I'll drop the casts and keep the literals, names and comments as they are, including the note that `pageCount` is never used. Deleting that unused variable would be a separate decision, and I want this pass limited to removing casts with no behaviour change.

The one spot that needs care is `pageCount`. Removing the cast compiles only if `uint + PageFlags[index]` still yields `uint`. That holds when the element type is byte, ushort or uint. If it were int, short or sbyte, C# would promote the sum to long and the assignment would fail. So I need to check the declared type of `PageFlags` before removing that cast. The same style of cleanup is going through the PID 0x514 and 0x516 classes, where temporaries that are returned straight away are being inlined. A test only needs to confirm that the validation and flash-key command buffers still carry the same two bytes, and that erase offsets remain `pageIndex * PAGE_SIZE`.